The connection-loading code still depends on the framework's own XML parsing and file-logging helpers. Those utilities now live in external libraries, so this code should use them too. Missing connection files must keep being logged and return null.

Right now, when `CarregarConexoes()` returns null, the code logs through the fully qualified `ERP.API.Framework.Util.FileLog.GravarLog` with the connections file path, then returns null. Its XML parsing comes from `ERP.API.Framework.Util.XmlParse`. Elsewhere in the framework, the repository, NHibernate config and database-update files are moving to `LorbeDex.FileLogPelvotia` through a `FileLog` alias. That lets their existing call sites stay as they are. Here the call is fully qualified, so an alias would not take effect, and I'll call `FileLogPelvotia.GravarLog` directly with a `using LorbeDex;`. The XmlParse import switches to `Lansazo.Util.XmlParse`. The `ERP.API.Framework.Util` using probably stays, since other helpers may still come from it; I still need to check that.

The external XmlParse must expose the same API that the XML_Conexoes loading relies on. I also need to confirm the framework's XmlParse and FileLog are no longer referenced anywhere. A test should cover a missing connections file: expect null and a logged message that still includes the path.